The graphics tests only cover the settings, render pipes and shell effect. The common screen overlays go untested. These are the full-screen blurred capture played by shader name and the camera-based capture at a given depth, both parented under the UI root. That leaves a regression open: an overlay could stay visible after stopping, or hold on to a stale capture texture, and nothing would catch it. I want a test showing that both overlays appear with their capture under the UI root and are fully hidden and released once the service is stopped.

The graphics test class is a plain class today. Its one test resets the world by hand: it calls PlayerLoop.ResetWorld, destroys the AssetService singleton and then the GfxService singleton. That was enough while nothing touched UI. The overlays I want to test need a real UI root, though. PlayCommon has to parent its asset under the UIPrefabLayerService root, and the overlay material reaches the screen through a UITexture. Building a UIRoot by hand in this test would repeat setup that the UI tests already have. Deriving from the shared UI.UIWorld fixture gives me that root. It probably also does the world and asset-service reset, so I can drop those manual calls and the AssetService using. I still need to confirm the fixture really resets both. I keep the GfxService destroy so each test starts with a fresh service.

The new test plays the box blur with PlayCommon. It checks four things: a material comes back, CommonAsset.RootTf is parented to the UI root, the UITexture under CommonAsset.RootGo uses that same material, and the material's main texture is a RenderTexture. Next it calls PlayCommonWithCamera with depth 5. It asserts the RenderTexture is non-null, that the adapter's first camera has depth 5 exactly, and that the adapter object is active. After Stop, both root objects should be inactive and the material's main texture should be null. That last check pins down that the capture is let go and not left bound to the material. The test ends by destroying the service so no state leaks into other tests.

Other tests that built their own UIRoot should move to the shared root service so all tests agree on one root. The model-show widget test is one of them.